The throw-axe and grenade kill-feed icons, hitFeedThrowAxe and hitFeedGrenade, probably fail to load wherever content lookup is case-sensitive, because their asset paths don't match the folder's casing. Both icons should load reliably on every platform so those kills appear correctly in the feed.

Right now the content-loading block calls NorroFenLib.LoadTextureThreadSafe for hitFeedThrowAxe and hitFeedGrenade with "Misc/snap_throwaxe" and "Misc/snap_grenade". The neighbouring loads, "Misc/headshotfeed" and "Misc/skulldeathfeed", keep the capitalised folder. So the snap_ assets most likely sit under a lowercase "misc" directory, or are built into one, and a case-insensitive filesystem is what has been hiding the mismatch. I still need to check the real on-disk and built names before I trust this.

I'll fix only these two paths to "misc/". Renaming the folder on disk would also touch the headshot and skull-death assets, which apparently already resolve as "Misc". A test should load every hit-feed texture on a case-sensitive filesystem and confirm that none of them comes back missing.